During uninstall the installer only asks the user whether to delete the sync status data in some UI modes. With reduced or full UI it silently uses the deletesyncstatus parameter instead. The user's answer should win whenever there is basic UI or more. The registry key handle should also always be released.

Today the prompt is gated by `installerProperties.UILevel.HasFlag(MsiUILevel.Basic)`. That is a bitwise test, but the UI level is probably an enumeration of levels (none, basic, reduced, full) with modifier bits on top. If so, `HasFlag` only checks that Basic's bits are present. That is probably true for plain Basic and false for Reduced or Full, which is backwards: richer UI gets no question. I want to mask off the modifier bits with `0x1F`, keeping only the level part, and then compare the result with `>= MsiUILevel.Basic`. This treats basic, reduced and full alike, whatever extra flags are set. I should confirm the enum's numeric values and that the modifier bits lie above `0x1F`.

In the same method, `fenteNorKey` is closed only on the path that deletes `SOFTWARE\FenteNor`. When the key is kept, the handle stays open. I'll close it in the other branch too, using `?.` because the key may be null.

Tests should cover basic, reduced and full levels, each with and without modifier bits, and confirm the prompt is used. They should also confirm that the none and default levels fall back to the parameter.